A single failure in the journal code can freeze later work. If writing the journal image to disk throws during Save, for example on a platform with no cache directory, later CacheApi calls and journal takes hang instead of going ahead. If CacheApi throws while building or queueing a blob, such as with a null payload, later calls to Save wait forever. A failed save or a failed queue should surface as that call's own error: a faulted Save task or an exception from CacheApi. The journal and later saves should stay usable afterwards.

Save runs its write on a task. It takes journalLock with Monitor.TryEnter, calls IOWriter.WriteDiskImage, and only then calls Monitor.Exit. If the write throws, the exit never runs. The task faults, but the monitor stays held. The next CacheApi, which uses a plain lock on journalLock, then blocks forever. Anything else that takes the lock blocks too. CacheApi has a matching problem with queuedBlobs. The comment says Save spins until that counter reaches zero. Today the Interlocked.Decrement only runs at the end of the happy path inside the lock. If journal rotation, the ApiBlob constructor, LazyCacheDataString or Enqueue throws, the decrement is skipped. The counter then never returns to zero and every later Save spins without end. A null payload probably fails this way during blob construction. The increment is presumably done earlier in CacheApi, and I should check that it comes before anything that can throw.

The simplest fix that keeps the current structure is try/finally in both places. In Save, I wrap the write so Monitor.Exit always runs once TryEnter has succeeded. I keep TryEnter rather than switching to lock, so a save still gets skipped when the lock is busy. In CacheApi, I move the decrement into a finally around the whole lock block, and the return of deferredSave stays inside the lock. This also changes the counter's meaning to "started and not yet ended", so I update its doc comment to match.

One detail: the decrement now runs after the lock is released, not while it is held. Save only waits for zero and then tries the lock, so this ordering should not matter. The exception from CacheApi still reaches the caller, which is wanted. A rotation that throws after swapping in the new journal still leaves a consistent journal field.

A test should call CacheApi with a null payload and expect a NullReferenceException. It should then check that Save finishes within a bounded wait, faulted here because the write fails without a cache directory. Finally, a normal CacheApi call must complete within a timeout, which proves the lock was released.